Deleting a device's sensor data is handled separately by each sensor data class, such as the error-packet and port-traffic sensors. Each class builds its own DevId query and loops over its own tables to remove matching records. Sensor deletion should go through one shared path so that every sensor type behaves the same way and future fixes only need to be made once.

Today both DeleteSensorData overloads build a query, either Query.EQ on "DevId" for one device or Query.In over a BsonArray for a list. They pass it to a private RemoveFromTables helper, which walks tblNames, gets a MongoCollection<ErrorPacketSensor> for each table and calls MongoDBOP.DBRemove, with or without the write concern depending on whether it is null. The port-traffic sensor class has the same helper almost word for word. That duplication is the problem, and the generic SensorAccess<T>.Singleton.DeleteSensor is the natural place to collapse it. Keeping a per-class helper, or moving it into a static utility, would leave each class still owning table iteration.

I'll have the single-device overload call DeleteSensor(devId, sensorType, writeConcern) and the list overload call DeleteSensor(devIds, writeConcern). The list call does not pass sensorType, so the two paths may not filter the same way, and I need to check that. sensorId is unused in both. DeleteSensor must cope with a null writeConcern, as the old branch did, and probably with an empty devIds list. I also need to check that it covers every table in tblNames. Once BsonArray is gone, the MongoDB.Bson import goes too. A test should confirm that records for the target devices are removed, that other devices' records remain, and that a null write concern still works.